When user-label translations are imported from an Xls spreadsheet without choosing specific languages, not every language column in the file comes through. Importing with no language selection should take each language the spreadsheet contains and fill it into the project's labels, so a full round trip works.

The export writes one column per requested language, here French and German, through UserLabelsTranslationsFile.Export in the Xls format. On import, a null language list should mean "everything in the file". The import probably reads only a preselected set of languages instead of the language columns actually present in the sheet. So a project whose label holds "old" and "alt" may keep stale text for one language or both. The import should work out which languages the spreadsheet itself carries and apply each one. It should not fall back to a fixed list or to the project's current languages. I still need to check how the Xls reader maps header cells to UserLabelLanguageCode values.

The test exports one label with the key "Start" and French and German text into a MemoryStream. It rewinds the stream and imports with a null language list into a project that has different values for the same key. Both translations must then be replaced, "Marche" for French and "Start DE" for German. That pins down that a null selection takes every column present, not just the first language or a default.